The right-hand world menu still refers to old identifiers for the pirate-strike VIP function and for the circle-ruins end push. These no longer match the shared constants the rest of the client is moving to. The menu should use the current item and push-opcode definitions so that the pirate button's visibility and glow removal keep working and the code compiles against the updated shared types.

Right now `WorldMainMenu_Right` gates `_pirateBtn` on `VipShopInfo.IsFuncStart(VipFunc.Strike)`. It does this in the initial setup, in `CheckPirateButton`, and in the `GetNewFunc` listener, where it compares `id` against `(int)VipFunc.Strike`. The `Push` listener removes the button glow when `id == (int)SFSModule.Opcode.PUSH_CIRCLERUINS_END`. Across the project, enum casts like these are being replaced with plain int constants, for example `ItemId.Gold` and `OpcodePush`. `OpcodePush` now carries `PUSH_CIRCLERUINS_END` as a const int, given the next free number, 2669. The pirate feature maps to `ItemId.AutoKillPriate`, with the spelling as it exists there.

I'll switch both `IsFuncStart` calls and the `GetNewFunc` comparison to `ItemId.AutoKillPriate`. Because it is already an int, the casts go away. I'll compare the push id directly with `OpcodePush.PUSH_CIRCLERUINS_END`. I probably still need to check that `IsFuncStart` accepts an int, that `AutoKillPriate` has the same numeric value the server sends in `GetNewFunc`, and that the server really emits 2669 for the ruins end. Otherwise the glow never clears. The `GetStatus() == 1` glow logic stays untouched. A test should confirm the button shows once the function unlocks, and that the glow is removed when the ruins-end push arrives.